The shift settlement dialog no longer builds against the current base dialog and data layer. It relies on overrides, fields and helpers that are not there. It also records the wrong off-duty time: it stores the start of the settled period. Now that a new settlement defaults its start to the last off-duty time, each shift should begin exactly where the previous one ended. Saving must still commit only on success and print the receipt, and the RTF export should still offer a sensible default file name and write the file.

Today `DoSubAfterSaveBill` is an override. It saves `mSettlementInfo` through `DataCRUD.SaveSettlement` and commits or rolls back through `Db`. Then it branches on `mSettlementInfo.state`. States 1 and 4 print and close. Every other state prints, sets `SysCfg.LastOffDutyTime` from `frm.Settlement.dateTimePeriodSettlement.StartTime`, and hands `PostFunc` to `LongOpearte.DoPostDelegate`. `GetPrintTicket` and `ExecSubProc` are also overrides, keyed on `mnID`, and `ExecSubProc` falls through to `base.ExecSubProc`. None of that matches the dialog as it now stands. The loaded record lives in `TyhbVPHkq9`, the end time sits in the `vppwfaCuP` editor, and data access goes through `DataMgr.Instance`. The base in `obriTro.Temp` probably offers no virtuals to override, since `dlgMember` only uses its `EditID` property.

The functional problem is the off-duty timestamp. The init code now defaults the start editor `JKVDnCiUh` to `SysCfg.LastOffDutyTime` and the end editor to now. Storing the period's start time would make the next shift start at the beginning of this one, so sales would be counted twice. I record the end of the shift instead, read from `vppwfaCuP.EditValue`, through `SysCfg.SetLastSettleTime`. That method still needs a look to confirm it backs the same value `LastOffDutyTime` returns.

The method becomes a private method that returns the save result, so whoever drives the save can tell whether it worked. The ordering stays as it is: save, commit only on success, play the OK sound, print via `PrinterHandler.DoPrintSettlement(TyhbVPHkq9.ID)`, then record the time and run `PostFunc(null)` directly. I drop the `LongOpearte` deferral. The print call is already made before `PostFunc`, so the receipt is still sent before the drawer and stock-slip work. The cost is that `PostFunc` now runs synchronously on the UI thread. On failure it rolls back through `DataMgr.Instance.Rollback()` and returns false, with nothing printed and no time recorded.

The state 1/4 reprint branch goes away. I have no settlement state to branch on here any more. I still need to check whether a reprint ever reaches this save path. If it does, it would now move the off-duty time and open the drawer, and that would need handling elsewhere. `ExecSubProc` returns null after handling its commands, because there is no base handler left to fall through to. `GetPrintTicket` keys on `TyhbVPHkq9.ID`.

For the RTF export, the save-path helper on `SysFuncEx` and `DlFile.WriteRTFFile` are not what I want to depend on. The default name becomes the settlement id with an `.rtf` extension. The content from `DataMgr.Instance.GenSettlementRTF` is written with `File.WriteAllText`. The shell-open step after saving stays unchanged. On the using list, I remove the unused `ZalneNex.Entity`, `WndBase`, `Reporting`, `PropertyLib` and `GridLib` imports. I alias `PublicFunc` to `ZalneNex.Dev.PublicFunc` because the bare name is probably ambiguous across the imported namespaces. The sibling file also calls `PublicFunc.IsNull`, so the alias must resolve to a type that has both `PlayOKSound` and `IsNull`.

A test should pin down several things. A successful save commits, prints, and stores the end time so that the next dialog opens with that value as its start. A failed save rolls back, prints nothing, leaves the stored time alone and returns false. `ExecSubProc` returns null for both known and unknown commands. The export proposes `<id>.rtf` and writes exactly the generated RTF text.